Fixture and MES output is going to be written into separate log files per floor and layer, not only into the one shared log. Once that work lands, the short name `Log` inside the `BTS.MiniCell352` namespace no longer reliably means the shared Common logging class. Calls that pass a log level, such as the fixture open-press messages and the tip messages in the results screen, then fail to build or bind to the wrong thing. Every log level in this namespace should point clearly at the Common library's levels, and logging behaviour should not change.

In the open-press routine, every `OutPut` call passes its level as `Log.Leaver`. These include the "fixture not on line" message, the negative-pressure-too-high message, the `SafeVerify` line logged before `SendBedOpenClose`, and the two "no command sent" branches. `OutPut` itself, and `OutPutMes`, `OutPutDpl` and `OutPutFireAlarmInfo`, take a `Log.Leaver` parameter and compare it against `Log.Leaver.Error` and `Log.Leaver.Warning` to choose the error or warning styling in the rich text boxes. All of this depends on the simple name `Log` resolving to the `Common` logging type from inside `BTS.MiniCell352`.

The new per-key log writer is meant to sit in the same namespace and takes a `Common.Log.Leaver`. With the surrounding additions, `Log` probably stops binding to `Common.Log` by name lookup, because something closer in scope shadows it or makes it ambiguous. I could rename whatever causes the clash or add a using alias. Fully qualifying as `Common.Log.Leaver` is more explicit and does not depend on how lookup happens to resolve in each file. It also matches how the new writer already spells the type, and it leaves the existing enum values alone.

This has to be consistent. The parameter types of the `OutPut*` methods and `SplitResourceFloor`, the equality checks against `Error` and `Warning`, and every call site must all name the same type. Otherwise the comparisons would fail to build, because C# does not compare values of two different enum types with `==`. The `AutoLinee.SendTip` calls in the results view need the same treatment. Any other unqualified `Log.Leaver` in the project still needs a look. I am not changing any message text, tray-number arithmetic, or the early `return` in the pressure check.

The main test is that the project builds with no ambiguous or unresolved references. Beyond that, a call to `OutPut` with `Common.Log.Leaver.Error` should still land in the error box and in the fixture status `Errorr` field when AutoLinePlus is on. A warning should still use warning styling. The open-press path should still log at `SafeVerify` before sending the bed-open command.